The event queue handler no longer builds against the current Bridgemate3 infrastructure and monitor APIs. The player-number response and the monitor's handrecord entry point it calls have different names now. It also carries an import it doesn't need. The handler should compile again and behave as before: log failed player-number processing, and pass handrecord events to the monitor and log the outcome.

Right now, after timing the player-number step, the handler reads response.CommunicationResult and compares it with CommunicationResult.Succeeded. It logs an error with response.Message when they differ. HandleHandrecordEvent awaits _monitor.HandleHandrecordEventQueueItemAsync and unpacks a (result, messageExt) tuple. After the surrounding API changes, the response type exposes its status as Result, and the monitor's handrecord handler is now HandleLandingPlayDataChange, which still takes the handrecord item and returns the same pair. So I rename the two call sites and keep the logic unchanged. Nearby code is being adjusted the same way, with stale usings removed and calls matched to new signatures. I'll do a minimal rename rather than rework anything.

I'm also dropping the ValueTypes.Enum using. I still need to check that CommunicationResult, and Succeeded specifically, resolves through Models.CommunicationResults and doesn't become ambiguous or missing. HandleHandrecordEvent still logs via Logger.LogHandrecordEvent at Info and always returns true, and that stays. Tests should confirm two things: a non-Succeeded Result produces the error log with the message, and a handrecord event reaches the monitor and returns true.